AutoTickLabelTextBoxButton sits in the TorriTia.NewCA.OnlineControls namespace, but it belongs with the general controls in TorriTia.NewCA.Controls, next to DynamicLabelControl and ChkBoxControl. Move it so that every designer file and event handler refers to it as TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. Commissioning pages, such as the motor-control encoder test, should keep building and behaving as before.

In this designer file, InitializeComponent builds motorStopped, motorSpeedAccelerating, controlPanelTick and enableEncoderTest as TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton. The neighbouring dynamicLabelEncoderTest already comes from TorriTia.NewCA.Controls. Once the class moves to the Controls namespace, these fully qualified names stop resolving. I only change the namespace part of each construction. Designer code always writes full type names, so a using directive would not help here and could be overwritten by the designer. The matching field declarations lower in this file probably use the old qualified name too and need the same fix. I should check that.

Other pages have the same construction: MechControlNoLoad, the AutomationSystem fieldbus pages, and the PowerSystem code-behind. The PowerSystem handlers use `sender is NewCA.OnlineControls.AutoTickLabelTextBoxButton`. If those checks are missed, they don't compile, so they must be updated together. The unused usings there can go. A build of the solution and a search for any remaining OnlineControls.AutoTickLabelTextBoxButton references are the real test. It is also worth opening one page in the designer to confirm it still loads.